The per-frame text report lists zombies, sounds and log messages, but not the transient visual effects the game spawns, such as blood or explosions. Someone reading the report cannot tell which effects appeared. The report should name spawned effects so they can be checked.

Today the report builder appends a line per zombie with its state, health and position, then the sounds the host recorded, then log messages. Effects that the game instantiates from prefabs never show up. The host already keeps a collection of GameObjects in Host.Objects, so I can derive effects from it. I don't need to hook every Instantiate call site. A spawned effect typically sits at the scene root, is untagged and carries Unity's "(Clone)" suffix. Filtering on those three traits should skip scene scaffolding and tagged actors. I strip "(Clone)" so the names read cleanly, and I print an "effects:" line only when the list isn't empty, the same way the sounds line works.

The risk is false positives. An untagged root clone that isn't an effect would show up too. Since Host.Objects is not cleared here, effects will probably repeat on every frame until they are destroyed. A test should check that a spawned prefab appears by its bare name and that child or tagged objects are left out.